After winning a level, pressing "next level" on the victory panel jumps straight to loading the next level. The player never gets a chance to spend the experience they just earned. Instead, the upgrade screen should appear first, and its Continue button should then carry on to the next level. The win panel's upgrade panel also has to be fully set up, the way the menu's is, or it will not work.

Right now the menu scene setup builds the upgrade panel inline. It assigns three UpgradeLabel rows to the window, hides the window, and registers the TowerUpgradeButton and SkillUpgradeButton prefabs. All of that sits in the same method that also builds help and hides both panels. The win panel has its own upgradeScreenPanel, but nothing completes it, and WinPanel.OnNextLevel calls LoadingScreen.LoadLevel directly. I'll move the upgrade-panel completion into a public BuildUpgrades(UpgradeScreenPanel) so the menu and the game's win panel can both use it, and keep help building and hiding in the menu method. Sharing the routine avoids copying the label setup. Prefab registration will now run twice, once per scene build. That is probably harmless if registration just overwrites, but I still need to check it. In the win scene I build the panel and then hide it.

OnNextLevel will only show the upgrade panel. UpgradeScreenPanel.OnContinue will load the next level only when currentLevelController exists and isFinished, so the menu's Continue still only hides the panel. The panel's set-up reads loaded data, so launching the game scene directly from Program would break. I'll have it load the menu first and step until regionsDictionary is filled or an error appears. A test should check that Next shows the upgrade panel without loading anything, and that Continue after a win loads level idx + 1.